When I change the vertical scale unit of a graph, for all axes of a unit type or for one chosen axis, the plotted data switches to the new unit but the axis keeps its old display unit. The axis then disagrees with the data it shows. The axis should follow the chosen unit.

Both overloads of ChangeVerticalScale, the one keyed by UnitType and the one taking an AxisInfo, only touch the graph providers. They set View.Unit on each provider whose view base unit type matches, or on each of the axis's Providers. The AxisInfo objects themselves are never updated, so their DisplayUnit stays at the previous unit. Anything that labels or scales the axis from DisplayUnit therefore stays stale. I set DisplayUnit directly in both overloads. In the type-based overload I match axes by BaseUnit.Type, the same way providers are matched by ViewBaseUnit.Type. In the axis overload I set it on the axis that was passed in.

I could derive the axis unit from its providers instead. That fails for an axis with no providers, and the explicit assignment is simpler. One edge case needs a look: TemperatureC versus Temperature base types, which may not match on Type. A test should change the scale through each overload and check that the affected axes' DisplayUnit equals newUnit, including an axis with no providers.